In the item-info lookup, the row returned by ItemRateInForce is kept in a local called `list`. The name suggests a collection, but the value is a single DataRow holding the rate and MRP in force. Anyone reading the code is misled about what it holds. Rename it to describe the single rate row, so the code is clearer. Behaviour must not change.

The current code resolves price_category_id from the rate category passed in. If that is empty and party_id is a valid GUID, it falls back to the party's price_category_id. It then calls ItemRateInForce with the item, the sales-or-purchase side from vtype, the voucher date, the category and the subitem. The result goes into a DataRow named `list`. info.rate and info.mrp are overwritten from the row's "rate" and "mrp" columns only when the row is non-null and each value is nonzero. If info.rate is still zero afterwards, the code falls back to the sales_rate or purchase_rate column.

The only problem is the name. `list` implies many rows and could clash with a real list elsewhere in the method. I'll call it `rateRow`, which says it is one row carrying rate data. I'll keep the null checks and the nonzero guards exactly as they are. I should check that the later code in this method doesn't read `list` again. If it does, that use needs renaming too, or the code stops compiling. No new test is needed, but existing item-info tests should still return the same rate and MRP.